SubmitData in the business service is hard to follow and easy to break. The list that collects newly created branch stations is named as if it held deleted ones, and the list that collects deleted stations is named as if it held updated ones. The m_tables comment describes the wrong key, the transaction local looks like a parameter, and log calls pass bare 0 and 1 as severity. Please clean this up so names and comments say what the code does, without changing what gets submitted, sent to players or to the ad network, or logged.

SubmitData keeps two ArrayLists, deletedStations and updatedStations. updatedStations goes into updateTable and later feeds the loop that removes ad network targets, whose loop variable is deletedBranchStationId. So it actually holds deleted branch station ids. deletedStations is filled from the m_tables entry keyed "branch_station_id", which maps handles to newly assigned ids. It feeds the loop that creates ad network targets, whose loop variable is createdBranchStationId. So it actually holds added stations. Both lists also go to i_socketManager.updatePlayerCollection as deletedStations, updatedStations. The names are swapped against their contents, and anyone adding code here would probably pick the wrong list.

I am renaming them to addedStations and deletedStations, matching their real contents. I am not changing the argument order or which loop reads which list. updatePlayerCollection still gets added first and deleted second. updateTable still gets the list of deleted ids. The create-target loop still walks the added ids and the remove-target loop still walks the deleted ids. Behaviour stays the same, only the names change. I still need to check the parameter names in updateTable and updatePlayerCollection to confirm the new names match what they expect. If their own names are misleading, that is a separate fix.

Other names in the same method need the same treatment. The m_tables comment says the key is a table name, but the code compares keys against "branch_station_id" and "resource_id", so the key is an id field name. The local i_transaction has the i_ prefix the file uses for parameters, so it becomes transaction. elment, elment2, k, k2 and v2 become xmlTable, xmlRec, idField, handle and id. The S3 loop counters become i, which also stops a counter sharing the S3 prefix of the response objects. The CopyObjectResponse move locals are never read, so I just make the call. accessCodes2 becomes accessCodeValues. The "End-if" comment is updated to match idField.

Across the file, m_eventViewer.log is called with bare 0 and 1 as severity. The code uses 0 for errors and 1 for warnings, so I am switching to EventViewer.TYPE_ERROR and EventViewer.TYPE_WARN. I am assuming those constants already exist on EventViewer, and I need to confirm that they hold 0 and 1 before relying on this. If they don't, log severity would quietly change. I am keeping each call's existing level: "SubmitData(null)" and the failed-command log in the GetData helper stay warnings, and the rest stay errors.

I am choosing renames over a restructure, such as returning a small result object from updateTable. This is a readability cleanup, and a rename leaves call signatures, transaction handling and rollback untouched. The rollback path, the Commit, and the ad network calls made after commit all keep their order.

A test should submit a change set that adds one branch station and deletes another. It should check three things. updatePlayerCollection receives the new id in its first list and the deleted id in its second. An ad network target is created and adnet_target_id is written only for the new station. Target removal is attempted only for the deleted one. A submit with a mismatched business id should still return null and log at error level. An empty xml submit should still return null and log at warning level.